The schema errors window in the AML editor breaks when the edited text is not well-formed XML. Validation should report the XML parse error in the editor and the error log, just as it reports schema errors. Saving malformed text should show an error message instead of crashing. Clearing the error markers should also work reliably. Users often edit broken documents in this window, so it needs to survive them.

Today the validation routine catches only the exception that the validation event handler has already dealt with. If the text is not well-formed, the XmlException thrown by the reader escapes, and the user gets no marker and no log entry. I'll catch XmlException next to the existing catch. It will call DisplayValidationError with the message, LinePosition and LineNumber, and add a "Line N:" tuple to ErrorLog, so a parse error looks just like a schema error. The save path has the same weakness. It re-parses the edited text with CAEXDocument.LoadFromStream before showing the SaveFileDialog, and a failure there isn't handled. I'll wrap that call and catch any Exception, since I can't be sure which exception types the loader throws. On failure it shows a MessageBox with the message and returns before the dialog opens, so nothing is written.

The marker service's Clear enumerates _markers, a TextSegmentCollection, and calls Remove inside the loop. Whether that works depends on the collection tolerating changes during iteration. Enumerating a ToList copy removes that dependence. Tests should check that malformed XML produces one log entry with the right line number, that saving malformed text shows the error and returns without opening the dialog, and that Clear empties all markers.